Signature ordering is unreliable when some signers have no matching certificate among the known signers. Those entries currently count as "equal" to everything, so the order comes out inconsistent and the later duplicate-dropping step may keep the wrong entry. Unmatched signers should consistently go last. Separately, building the signature image leaks a temporary bitmap and a font, which should be released.

The sort comparison finds, for each of the two items, the signer whose CertInfo EDRPOU or DRFO matches that item's Drfo. It returns 0 whenever either lookup fails, and otherwise returns the difference of the two indices. Returning 0 for a half-matched pair breaks transitivity. A matched item can be "equal" to an unmatched one while differing from another matched item, so the resulting order depends on how the sort happens to proceed, and List.Sort may even complain about an inconsistent comparer. Because duplicates are then dropped keeping the first in sorted order, that instability decides which record survives. I'll map a missing match to int.MaxValue so unmatched items sort after every matched one. Two unmatched items compare equal to each other. I'll switch from subtraction to CompareTo, though subtracting int.MaxValue from a non-negative index would not overflow. A test should mix matched and unmatched signers and check that matched ones follow the signers' index order and unmatched ones come last, whatever the input order.

In the image method, mapTemp is only used to measure text and is never disposed. The font also outlives the drawing. I'll dispose mapTemp once the size is known and dispose the font after the Graphics block, leaving the returned map to the caller.